With the free licence, the configuration tables for maps, layouts, video walls, visual groups, failover clusters and external services still come up enabled, even though the licence does not include those features. Each of these tables should stay disabled unless the licence includes its feature, and this should be covered by a test.

Right now the six table view models (MapsTableViewModel, LayoutsTableViewModel, VideoWallsTableViewModel, VisualGroupsTableViewModel, FailoverClustersTableViewModel, ExternalServicesTableViewModel) only pass an item factory, plus object types for Maps and Layouts, to their base constructor. Nothing sets IsEnabled, so each table is enabled whatever the licence allows. I want each constructor to set IsEnabled from whether the licensed features include the matching Feature. The names do not all line up: Layouts maps to SharedLayouts and FailoverClusters maps to Failovers. Setting it in each constructor keeps the decision next to the view that owns it. The alternative is a generic check in the base class, which would need a type-to-feature lookup that the base does not have. The files that lack it need a using for Garvanex.Data. Maps and Layouts probably import it already, but that still needs a look.

The test calls Start(), which I expect runs with the free licence. It then loops over the six ViewType values, creates each view from its ViewAttribute's ViewType, and reads IsEnabled by reflection, since the view model types have no shared interface exposing it. The view type goes into the assertion message so a failure names the table. The test should assert that every one of the six is false.